The renderer no longer builds against the newer ImGui.NET binding. That binding uses System.Numerics vector types, and it stops exposing the glyph colored bit as a writable field. Custom font glyphs written into the atlas still need to be marked colored, so icons render with their own colors and are not tinted.

Right now the font-atlas upload loop finds the glyph for each custom rect with font.FindGlyph and sets its colored flag with a bitwise OR on the Colored member. In the updated binding that field is probably a packed bitfield, so the OR either fails to compile or would write the wrong bits. The binding seems to offer a setter for it, so I'll call SetColored(true). I'd rather use the setter than do manual bit math on a raw pointer, because it keeps the layout details inside the binding. I still need to check that the glyph's NativePtr is non-null before calling it, the same way rectPtr is checked.

The file also imports SharpDX, whose Vector4 now clashes with the System.Numerics one that ImGui expects. I'll add a using alias so Vector4 resolves to System.Numerics, and then check every Vector4 use in the file for anything that relied on the SharpDX type. A test should confirm that after the atlas is built, glyphs from custom rects report colored as true and render untinted.